Deleting a purchase's line items only removes the one detail row whose own ID happens to match the purchase number, so other lines of that purchase stay behind, possibly along with another purchase's line. Also, looking up a supplier by company name returns every supplier, not just that one. Both should act only on the named purchase or supplier.

Right now DeleteDetailsPurchase takes a purchase ID but filters Purchase_Details on Purchase_Details_ID, the row's own key. A purchase with several lines therefore keeps all but at most one of them, and the row removed may even belong to a different purchase. GetSupplierInfo builds an OleDbParameter for CompanyName, but the SQL has no WHERE clause, so the parameter is never used and the whole Supplier table comes back. The fix is to filter on Purchase_ID, with the parameter renamed to match, and to add WHERE CompanyName = @CompanyName. OleDb binds parameters by position, so the names are mostly for readability. I leave the method signatures alone so callers are unaffected.

A test should give purchase 1 a second line whose own ID is not 1. It should check that deleting purchase "1" reports two rows gone and that only the other purchases' lines remain. It should also check that a name lookup returns just that supplier.